The game's controller is missing a few hooks. When the blocked-friends list changes, the screen showing it does not update. Event data pushed by the server, with its start time, is never passed on to the event model, so events do not appear. The rate prompt should get its new-player flag from the shared global model, so it matches what the rest of the game uses.

Right now the controller sets up the rate prompt only when both RFDS and RSDS are present, and passes IsNewPlayer as the new-player flag. I am not sure where that member is kept up to date, but GlobalModel.isNewPlayer is the shared value, so I pass that instead and leave the two-key guard as it is. The controller refreshes the lobby list by dispatching GlobalModel.lobbyList under a literal tag. For blocked friends I use the same binding dispatch, but take the tag from BlockedFriendListModule.BlockedFriendListTag rather than a string literal, so the sender and the module cannot drift apart. The payload is GlobalModel.socialModel.BlockedFriends.

For incoming events I override receiveEvent and hand the list and startTime to EventModel.Setup. It probably returns a task. The network callback should not block on it, so I discard the result. The downside is that a failure inside Setup will not surface here, and that is worth checking. I still need to confirm that the base class declares both hooks with these exact signatures. Tests should check three things: a blocked-list refresh dispatches the model's list under the module's tag, an incoming event reaches the event model with its start time, and the rate prompt receives the global new-player flag.